The close handler for the dispatching editor has an unclear name, Ettt_Closed, and the same name is used in another view for a different window. This makes the code hard to read and search. Handlers should be named for the window they handle, with no change in behaviour.

In this view, two places create an EditdispatchingView: one inside the loop over Listedets, and one further down that carries a comment saying the grid reloads after the editor closes. Both wire ett.Closed to Ettt_Closed. That name says nothing about what it handles, and another view declares its own Ettt_Closed. So a search for the name returns unrelated handlers, and it is not clear which window each one serves.

My plan is to rename the handler here to Editdispatching_Closed, after the editor it listens to, and to update both subscriptions. In the other view, the handler becomes Fenetre_Closed. The body stays as it is, so behaviour does not change. I rename instead of merging the two handlers because they live in separate views, and their bodies probably differ. I still need to check for any XAML or other references to Ettt_Closed, since a stale one would fail to compile. No new test is needed beyond a build and a check that closing the editor still refreshes the grid.